Tests that play a server over the message bus register handlers and never take them away. The handlers stay on the shared bus after the test ends, so a later test can get an answer it never set up. A test that needs "no handler" then has to clear specific topics by hand. I want every test-registered server handler removed when the test ends, the same way the test's shared settings and temp files are already put back, so tests stop depending on run order.

SharedState already records the CRM file, the session user, the server host, the system parameter and the order flow when it is built. Dispose restores them and deletes the temp files handed out by TempFile. Bus handlers are outside all of this. Broker, matching and bill tests call MessageBus.RegisterHandler directly with lambdas that capture per-test lists and counters. Those lambdas survive the test. Some tests patch around this: one clears queryOtherBridgeOrders in a finally block, and the batch test clears two topics before it runs, just to get an empty bus. The fix is to have SharedState own the registrations as well. A Serve method registers the handler and remembers the service id and topic pair. Dispose then registers null for each remembered pair, which is how the tests already unregister. I am not snapshotting and restoring the previous handler, because a test should begin with a bare bus anyway.

Everything else then has to go through the state. The test classes become IDisposable and hold a SharedState. Their static Serve helpers become instance methods. The bill env's Reply becomes an extension on SharedState. The manual null registrations can be deleted. If one topic is served twice, null is simply registered twice, which does no harm. A test should check that after dispose a request to a served topic fails, as if it had no reply.